The hazard tests are heavier and more brittle than they need to be. The weak floor gets two separate tests, each building its own scene, when one scene could cover the light-load rumble, the break at the threshold and the instant break on a hard jump. Some checks also pin incidental details rather than behaviour: the rumble sound playing, the chandelier mesh being kinematic, and the warning material and rope sound wired into the chandelier. I want the weak floor covered in one test and those incidental checks dropped, so the suite stays quick and fails only on behaviour.

Today the `Floor` helper always builds its weak floor at x = 0 and never sets `destroyingTime`. `WeakFloorRumblesLightAndBreaksAtItsThreshold` loads 3 and asserts that the first shard's animation is playing and that the `FmodEventAudioSource` on child 2 is playing. It then adds an enemy, checks that the collider is still on after 0.2 s, checks the break (collider off, shake, a falling non-kinematic shard), and checks that the floor and shard are gone after 3 s. `HardJumpBreaksALoadedWeakFloorAtOnce` builds a second scene, overrides `destroyingTime` to 10 through `Fields`, loads 4, waits three frames and expects a jump press to switch the collider off.

I want both behaviours in one scene. A single floor can't serve both, because by the time the hard jump would be tried, the first floor is already destroyed. So I'll give `Floor` an x position and a destroying time, and build two floors. The main one stays at 0 with an explicit 0.3. The far one sits at -8 with 10, so it can't break on its own timer during the first part, which runs only a few seconds. Passing `destroyingTime` straight into the helper's `Fields` call is tidier than patching it afterwards the way the old jump test did.

Once the first floor is gone, I'll move the hero to (-8, 1, 0), wait three frames as before, assert that the far collider is on, press Jump and assert that it is off. The old jump test used a load of 4. Here the load is 3 plus the enemy added earlier, which probably reaches the same level, but I should confirm how `WeakFloor` reads the weight before trusting that. At x = 0 with a width of 4, the hero is nowhere near the far floor, so it shouldn't react to anything until he is moved onto it. The far floor's shards will rumble from the start as well. That is harmless, since the shard assertions only look at `_w`.

I'm dropping the rumble-sound half of the opening assertion and keeping the shard animation. The sound lookup depends on child ordering (index 2), which is fragile and checks wiring rather than behaviour. The animation already shows that the rumble has started under a light load.

For the chandelier, the `Lustre` setup feeds `warningMT` and `cordeSound`, and the test asserts `_mesh.rigidbody.isKinematic` alongside the death sound not playing. Those fields are there only to support details I no longer want to pin, so I'll stop supplying them and keep just `Assert.False(_l.data.deathSound.isPlaying)`. I still need to check that `Lustre` tolerates a null `warningMT` and `cordeSound` at runtime. If it dereferences either one unconditionally, removing them from the fixture would throw. The rope position and scale assertions, and the later `Damage` flow, stay as they are.

The merged test should pin down four things: the shard animates under a light load; the floor holds for 0.2 s after the load is raised, then breaks with shake and a falling shard; the floor and shard are destroyed after 3 s; and a second floor with a long destroying time stays solid until a hard jump and breaks at once on the press. The test name should say all of that, so the removal of the separate jump test doesn't read as lost coverage.